The default display format for ACD queues writes the Location token without its leading '$', so when a queue falls back to number@location, the location name probably does not get substituted. It should render like routing points do, with the actual location.

In the FormattedCfgACDQueue constructor, DefaultOptionFormat holds alternatives separated by '|'. The last one, "$ACDQueue.Number$@ACDQueue.Location$", leaves out the opening '$' before ACDQueue.Location. The tokens look like they are delimited by '$' pairs, so this probably pairs the '$' that closes Number with the one after Location. That would make the location come out as literal text or go unresolved. The comment next to it states the difference from the routing-point format as if it were intended, but I take it to be the bug. I'm adding the '$' so the token reads "$ACDQueue.Location$" and matches the routing-point form, and I'm rewriting the comment to say so.

This only changes the default. Any format a user has already configured under CoreOptions.Default.FormatACDQueue still needs a look, because I'm not migrating saved values here. A test should build the formatter for a queue that has no annex, dictionary value or alias, and check that the result is the number, then '@', then the real location name, with no stray '$' or token text left in it.